When an XML is downloaded from the SAT, the "Descarga OK" audit-log entry records the wrong file. It logs the invoice series and folio instead of the file actually written. It also logs no folder and a zero ID. The entry should identify the real file, where it went, the invoice and its origin, so downloads can be traced.

The download loop writes each XML to path under a name built from the row's RFC and FolioSAT. It then calls CLS_Bitacora_BAL.pushBitacoraSAT with a name rebuilt from Factura.Serie and Factura.Folio. That name does not match what is on disk. It also passes an empty string for the location, 0 for the ID, and takes the origin from Factura.Origen rather than from the row being processed. I want to compute the file name once and reuse it for both the StreamWriter and the log call, so they cannot drift apart. The log call will also get path, Factura.ID and oRow["Origen"].

One caveat is that I'm assuming the row has an Origen column. I still need to check that the grid's DataTable exposes it under that exact name. A test should download one marked row and check that the log entry carries the RFC_FolioSAT.xml name, the target folder, the invoice ID and the row's origin.